The wall-perimeter code in MOD_WallPerimeters does not build. The segment-building routines set each segment's ToeType using a qualified path, ToeHeightSegment.TOE_BOT_PT.BOT1TOE2, and that path no longer resolves. Similar code elsewhere sets ToeType through WSeg2D.ToeEndType.FIXED, which also no longer resolves. I need the wall-perimeter segment builders to compile again and to keep tagging every generated segment with the bottom-1/toe-2 toe type, for both open and closed perimeters. Until this is fixed, nothing that depends on this module can build or run.

The segment-building code walks the points of a perimeter and fills SEGS one segment at a time. For each segment it sets the start and end N1, IsVAR and NodeTAG from PER, and it sets ToeType to ToeHeightSegment.TOE_BOT_PT.BOT1TOE2. When the perimeter is closed it adds one more segment joining the last point back to the first. This happens in the P3.Perimeters3D(iPER).IsOpen branch and in the OptClose branch, where the end point is iPT1 in one case and iPT2 in the other. So five places set the toe type, and all five use the same qualified name.

That qualifier is why the build fails. TOE_BOT_PT is being declared directly inside the MOD_WallPerimeters module as an enum holding BOT1TOE2. It is no longer nested inside ToeHeightSegment, so ToeHeightSegment.TOE_BOT_PT does not resolve. The code I'm changing sits in a Partial Module of MOD_WallPerimeters, which means the enum is in scope under its bare name, TOE_BOT_PT.BOT1TOE2. The same thing happens elsewhere: WSeg2D.ToeEndType.FIXED becomes plain ToeEndType.FIXED.

I'm dropping the qualifier at each call site rather than restoring the nesting. The enum is being declared at module level on purpose, so a second nested copy would give two types with the same name. I also don't want a type alias here. The intent is that the toe-point enum belongs to the module, and every use in this file should just reference it directly. One thing to check: ToeType's declared type on the segment class probably has to match TOE_BOT_PT. If it is typed as the other enum, ToeEndType, the assignment would only work through an implicit conversion. That may be allowed under Option Strict Off but would fail under Option Strict On. I should confirm how ToeType is declared before relying on it.

Nothing else in these loops changes. The indices, the closed-perimeter wraparound to point 0, and the iPT1/iPT2 choice all stay as they are. Beyond a clean build, a test should build an open perimeter and a closed one, through both the Perimeters3D path and the OptClose path, and check three things. Every segment, including the closing one, should have ToeType equal to TOE_BOT_PT.BOT1TOE2. The segment count should be the number of points minus one for an open perimeter and equal to the number of points for a closed one. The closing segment's EndPT.N1 should equal the first point's N1 on the Perimeters3D path, and equal N1 at iPT1 or iPT2 on the OptClose path, depending on which branch runs.